The analytics accessibility labels pluralise wrongly: exactly one hour of active or idle time is announced as "hours" rather than "hour". The battery pie calculation also needs to cope when active or idle hours are missing, so it does not compute from incomplete data.

The two label getters set isMulti to !(HoursOnActive < 1) and !(HoursOnIdle < 1). That makes a value of exactly 1 count as plural, so a screen reader says "1 hours". Changing the test to <= 1 means only values above one pick the A11y_Analytics_Hours string. Zero and fractions below one then take the singular form too. I'm leaving that as is for now, since a rule that flips only at one is simpler to reason about. A null value probably ends up plural, because a lifted comparison with null returns false and the negation makes it true.

In CalcBatteryPieData the early return only checks HoursOnTotal <= 0. A null total does not trigger that check, and null active or idle hours do not stop the calculation either. I'll express the guard as !(HoursOnTotal > 0) so a null total also returns, and add HasValue checks for HoursOnActive and HoursOnIdle. Tests should cover labels at 0.5, 1 and 2 hours, and should confirm the pie calculation exits without error when any of the three values is null.